Two faults need fixing. First, on a first run the game loads the system language (Russian on a Russian system), but the language button does not show it, and the choice is never saved. The label and the stored preference can then disagree with the text on screen, and later runs and the toggle can fall back to English. The first-run choice should show on the button and be stored as if the player had picked it. Second, when something blocks the laser before it reaches a lit reflector, the reflector's beam should go out.

In nGUI_Select_Language, the first-run branch calls GetDefaultLanguage. That method calls LanguageManager.LoadLanguageFile with Russian or English, based on Application.systemLanguage. It never sets thisLabel.text, and it never writes the "Language" PlayerPrefs key. The comment there says the key is written only by OnClick. So a Russian first run shows translated labels, but the button does not say "Rus", and nothing is persisted. A later load that reads the key probably falls back to English. The fix is for each branch of GetDefaultLanguage to also set the label ("Rus" or "Eng") and save "Language" as 1 or 0, matching what OnClick stores. I could instead make OnClick or the later load re-derive the language from the system setting. But saving the choice once keeps one source of truth and lets the player's switch override it. The comment also needs updating.

In Rays, the cached mRaysReflect is switched off only in the outer else, when the raycast hits nothing. If the ray hits something other than the reflector, the beam end moves to that hit, but the reflector stays enabled. The existing shape handles this most simply: add a branch for "hit, but not a reflector" that calls mRaysReflect.OnDisable() when one is cached. This mirrors the no-hit case. The reflector is switched on again once the beam reaches it.

For J09, the test should set CultureInfo.CurrentUICulture to ru-RU while scene 1 loads, probably because the host derives systemLanguage from it. It must restore the culture in a finally block so other tests are unaffected. It then checks that the button reads "Rus", the "Language" key is 1, and the menu and Menu.SenName are Russian. It checks the pause labels in scene 2. Back in scene 1, clicking the button should flip to "Eng" and "New Game". A further reload should keep English, with HelpBack reading "Back", which shows the click's choice persists.

For J22, once the beam reaches the reflector at 4.5 and lights it, the test moves DragCube to 57.5,0,0. The beam should then end at 2 and the reflector should go dark. Moving the cube back to 20,0,0 should light the reflector again. After that, the existing ButtonA check still turns it off.